In the DaltaRa.Controls code that builds one FlexLayout per flex label group, the local variable holding each new layout is named `fl2`. That name reads like a typo of the loop variable `fl` and hides what it holds. I want it renamed to something descriptive so the loop is easier to follow.

Inside the foreach over `flexLabels`, the code creates a FlexLayout from the current `fl`'s Justify, Direction and Wrap. It marks the layout headless with CompressedLayout, fills it with the labels from `fl.Words`, and adds it to `sl`. Quoted paragraphs go through `asBlockQuote` first. Because the loop variable is `fl` and the layout is `fl2`, the two are easy to confuse. Someone reading it could think `fl2` is a second label group and not the view being built. I'm renaming it to `flexLayout` so the name matches its type and role.

This is a pure rename with no change in behaviour. The properties, the headless flag, the order of children, the blockquote branch and the `n++` counter all stay as they are. The variable is local to the loop body, so nothing outside it needs updating. I'll check that no other variable in that scope is already named `flexLayout`. Existing rendering tests, if any, should pass unchanged, and no new test is needed.